The default column set in the text creative tab lists performance columns under names that no longer match how the other Beidou tabs name them. These include DirectImpression, DirectClick, Transformation, Trans, Search, ClickAvgPrice and ClickRatio. The default should use the same standard performance columns as the other tabs, so metrics line up and fill in the same way.

Right now, when no saved layout exists, the text creative tab builds its default columns like this: creative, campaign and ad group names, then Srchs, Clicks and Cost. In among those it adds a set of one-off BeidouPerfProperty names: DirectImpression, DirectClick, Transformation, Trans, Search, ClickAvgPrice and ClickRatio. The ad group, site and display site tabs are all being moved to one shared vocabulary: Srchs, Clicks, CTR, Cost, ACP and DirectTrans. The shared grid column setup also names its columns from BeidouPerfProperty through ToString, and FillGridViewCell parses those names back. Names that fall outside the shared set probably won't resolve, so I want this tab on the same set.

I'll keep Srchs, Clicks and Cost. I'll drop DirectImpression and DirectClick, since there is probably no shared counterpart for them. I'll replace the conversion and rate columns with DirectTrans, InDirectTrans, ACP and CTR. I'm not sure InDirectTrans exists in the enum yet, so I still need to check that. A test should confirm that every default column name parses back to a BeidouPerfProperty and fills a cell.